The annotation web layer that reads and writes ART annotation pages calls its helpers through names like JDF.D, JDF.F, JDF.G and JDF.K through JDF.O. It also uses vague names such as LoadListOfMarks, LoadListOfMarksFromResponseString and GetMarkCount. Nobody reading the page read, batch write or incremental delete/edit/add code can tell what each step does without opening the helper. I want these call sites to use names that say what they do: parse a document, convert to JSON, write a page, and so on. Behaviour, stream handling and transaction boundaries must stay exactly as they are.

This class opens an ART document through the data connection and works with its stream in a few ways. It reads one page and turns its marks into JSON through JDF.F. It reads several pages, seeking back to the start before each one. It writes a page from client JSON: JDF.D parses the document, the stream is rewound, LoadListOfMarksFromResponseString builds the mark list, and JDF.G writes the page back before Write and Complete. It does incremental updates: JDF.K pulls the marks off a page, JDF.L counts them, then JDF.O, JDF.N and JDF.M delete, edit and add in that order. None of this is hard, but the helper names are single letters whose meaning is unclear, so the comments in the method are the only guide.

The fix is to give each call site a descriptive name and change no logic. I'm renaming rather than adding comments or wrapping the helpers in local methods with good names. A wrapper would leave two names for every operation and keep the opaque ones reachable. The call sites already carry comments about stream rewinding and commit ordering, and those should now read against names that match them. So JDF.D becomes ReadDocument, F becomes ToJson, G becomes WritePage, K becomes GetMarks, L becomes GetMarkCount, and O, N and M become DeleteMarks, EditMarks and AddMarks. All of them sit on an ArtMarkConverter class. On AnnotationMark, LoadListOfMarks becomes ReadPage and LoadListOfMarksFromResponseString becomes FromJson.

One naming clash needs care. AnnotationMark.GetMarkCount takes a stream, a page number and a virtual path, and its result is assigned to artPage. If I kept that name while the converter also gains GetMarkCount for counting a mark list, readers would confuse the two. So the AnnotationMark one becomes GetPageCount. I should check its body and other callers to make sure that name fits what it actually returns.

The order of operations has to stay exactly as it is. The converter's ReadDocument call must still come before the Seek in every write path. In the batch path, the document is parsed once, outside the loop, and the stream is rewound for each page. The incremental path depends on several details. The count is taken before any delete or edit, and AddMarks receives that original count. succeeded starts as true, so a missing delete list still lets edits and adds run. AddMarks keeps its ref parameter and treats a negative return as failure. WritePage has two overloads, one with maxPageNumber for the batch path and one without, and both must map to the renamed method with the same arguments.

Other code has to change with this. The helper class needs the new names. The alias using directives for JDF in the mark files have to go, and every other caller of the old AnnotationMark names needs updating, including the places that load marks from an already parsed document. I'll search the solution for any leftover JDF. references or old method names so the build does not break somewhere I don't expect.

Tests should pin down behaviour, not names. A page read and converted to JSON should match the current output for a known document. A single-page write from JSON followed by a read should round-trip the marks. A batch write of several pages should keep every page in the batch and leave other pages alone. For incremental updates, a bad delete, edit or add should return ImproperDelete, ImproperEdit or ImproperAdd respectively and leave the stored document unchanged. A page index past the end of the document should still be handled as it is today.